When a filter is active on the grid view, exporting through the window's menu (txt, csv, xls, xlsx, pdf) still writes every row of the data source, including rows the filter hides. A user who filters the grid expects the exported file to match what is on screen, so today exports silently contain data the user deliberately excluded. Exports in all five formats should contain only the rows currently shown after filtering, in the shown order, with the header unchanged. The UI test should prove this for every format.

The existing UI test exports the grid in five formats and reads each file back, but it never applies a filter first. So it only proves that the full row set comes out. The export path probably walks the underlying data rows rather than the view's visible row handles, and that is why a filter like `ActiveFilterString` is ignored. The fix belongs in the export code so it iterates the rows the view actually displays after filtering. Re-applying the filter expression separately inside each exporter would duplicate the view's logic and could drift from what the user sees. The same visible-row source should feed all writers, including the pdf and the NPOI-based xls/xlsx output, so none of them is left behind. I still need to check whether the print preview shares that path.

For the test I set `view.ActiveFilterString = "[Qty] > 1"` before the export loop, which drops the "Shaft" row and nothing else in this data. The checks then shift by one. The txt header stays "Id;Name;City;Price;Qty" and the file should have exactly 6 lines, which pins the row count and not just the content. The "Perlon cord" line in the csv moves from index 6 to index 5. In both spreadsheets, row 4 of the first sheet now holds "Spring" where "Shaft" used to be, and `LastRowNum` must be 5. In the pdf text I keep the positive check for "Perlon cord" and add a check that "Shaft" is absent.

One edge case is that the filter stays active for the print preview step that follows. I need to confirm that the preview assertions after this block do not depend on Shaft being visible.